In the edit-profile dialog, some input fields can end up clipped, outside the visible area, or beyond the reach of scrolling. A user then cannot see or fill them in. The same can happen in the dialog that asks for the e-mail verification code. The profile tests never catch this, because they set the fields' text directly. The tests should fail whenever any of these fields is not actually reachable by a user: the four profile fields (first name, last name, country, e-mail) and the code field.

The profile tests drive the dialogs through the robot's OnDialog callbacks. They write straight into InnerTextBox().Text and press buttons by their string-table captions. Nothing in them checks that a control lies where a user could see it. A field sitting below a content panel that never grows, or pushed past the right edge, would still pass. The shared helper Reachable now handles this: it walks up the parents until it meets an AutoScroll panel or the window. At each step it requires the control's bounds to lie inside the parent's client rectangle, and at the scrolling panel it checks width only. Its comment explains why: such a panel scrolls up and down. In the dialog code, contentPanel now gets a MinimumSize height taken from the lowest content control's Bottom, which probably lets the scroller reach it.

In the rejection test, I capture the result inside the edit callback before blanking the first name. I count the BaseInputControl instances and require exactly four, so a dropped or duplicated field fails as well. I also require every one of them to be reachable. In the verification test, I check the single TextField of the code dialog. The captured flags start as false and are asserted only after the robot is disposed, so a dialog that never appears also fails. Failing an assertion inside the callback could instead be swallowed or leave the dialog hanging. The group-creation test gets the same kind of check for its mode ComboBoxField.